The internal roster server's address is fixed in code, so the roster update always looks for its version file and archive in the same place. It should instead use whatever internal server address the roster update settings specify. That way tests and environments can point it at a local server.

Right now the internal branch builds the bundle URL from the constant `_kInternalServerUrlFormat`, filled with the server type string and the platform string. The address accessor returns `_kInternalServerAddress`. Because both are compile-time values, a test harness has no way to redirect the update to a server running on 127.0.0.1. I want both to read `ManagerSingleton<GlobalData>.Instance.RosterUpdateSettings.InternalServerAddress`. The URL becomes the protocol prefix plus that address plus the bundle path, and it still goes through `String.Format` with the same two arguments. The bundle path therefore has to keep the `{0}` and `{1}` placeholders. The non-internal branch stays as it is.

A few things still need checking. `RosterUpdateSettings` has to exist on `GlobalData`, and `_kProtocol` and `_kBundlePath` have to be defined. The old constants will probably go unused. An address containing braces would break the format, which is worth a look. A test should pin down that a server at the configured address receives requests for `Version.rtcheck` and `UpdatedRoster.archive` under the dev Android bundle path.